The table cell text in this view builds its line height from a hard-coded 1.25 factor and its horizontal padding from a hard-coded 5. Other layout code that sizes rows probably needs the same values. Keeping separate copies lets the drawn cells and the computed sizes drift apart and clip or misalign text. Both values should come from one shared place.

For each cell, this code builds a TextBlock with wrapping on and BlockLineHeight stacking. LineHeight is set to fontSize * 1.25 and the margin to 5 on the left and right, with 0 on top and bottom. Both numbers are written inline. A measurement pass, which I expect lives in or near SheetTableLayout, probably uses the same factor and padding to work out row heights and wrap widths. If those figures don't match what is rendered, rows end up too short or text wraps at a different point than predicted. I plan to read LineHeightFactor and CellPaddingX from SheetTableLayout instead of repeating the literals. I'm not adding a second constant for vertical padding, because the vertical margin is 0. I still need to check that SheetTableLayout defines these members with the same values, 1.25 and 5, so that output stays exactly as it is now. I also need to check whether other views use the same literals and should switch to the shared values as well.

A test should render a wrapped multi-line cell and confirm that its measured height equals lines × fontSize × LineHeightFactor. It should also confirm that the available text width is the cell width minus 2 × CellPaddingX.